The journal reports view does not build. It imports the journal summary view as if it were a namespace, but it is a class, and its export code refers to a PDF export format spelled differently from the one the format enum offers. The view should compile again, with PDF export in all three report exports still saving an application/pdf file named after the report.

JournalsSummaryView is a partial class in ElneNia.SoltaRo.WebApp.UI.Journals, so a plain using directive naming it does not compile. The class now holds the nested GroupViewModel, StatusViewModel and UserViewModel types, and the cube view model refers to them as JournalsSummaryView.GroupViewModel. The reports view probably uses some of these nested types by their short names. A using static directive brings the class's nested types and static members into scope, so those short names resolve without my touching each use. Qualifying every reference would also work, but it adds noise and changes more lines. One thing needs a look: the static members such as CanApproveStatuses also come into scope, so I should confirm no name in the reports view clashes with them.

The three export switches match on JournalExportFormat.PDF. The enum probably spells the member Pdf, so I rename all three case labels. The branch bodies stay as they are: the same FileExporter.Save call with "application/pdf" and a tokenized "{reportName}.pdf" file name. Any other code in the project that still uses the old spelling needs checking. A test should show that each of the three export paths, given the Pdf format, saves a PDF under the expected file name.